The disabled screen and some related UI scripts still depend on the `GameLogic` namespace, and the other script also on `_Core._Scripts.Domain.Requests`, just to reach things like the cabinet state machine. We want these scripts to stop relying on those namespaces and use the cabinet's own facilities instead. This keeps the cabinet layer decoupled from game logic and lets the dependency be dropped or reorganized.

In `DisabledScreen`, the only thing pulling in `using GameLogic` is probably the bare `FSM.isInState(...)` calls that decide `canAccessSmallDoor` from the `TutorialPlaying`, `TutorialCashOut` and `TutorialError` states. The other checks around it, apart from `tiltController.hasDoorsOpen()`, already go through `Cabinet`: `Cabinet.hardwareControl`, `Cabinet.status`. So the natural fix is to reach the state machine the same way, as `Cabinet.FSM`, and drop the `GameLogic` import. I'd rather do that than add a local alias or keep the import, because the aim is to remove the coupling, not hide it. I still need to confirm that `Cabinet.FSM` exists and is the same instance the old `FSM` resolved to. Otherwise tutorial-door access could quietly change.

The other script needs the same cleanup. It loses both `GameLogic` and `_Core._Scripts.Domain.Requests`, so any references there must already resolve through cabinet namespaces or be rerouted. Other files probably need matching edits. A test should check that `canAccessSmallDoor` is true in each of the three tutorial states and false otherwise, and that the project compiles without those namespaces.